The jackpot machine drops the letters of "JACKPOT" onto the board after a fixed number of coin drops, and that number is one inspector value shared by every letter. We want to tune the wait for each letter on its own, through our A/B variables, without shipping a new build. That way we can pace the later letters differently from the early ones and compare variants. Today it can't be tuned from outside the build, and it can't differ between letters. Saved progress (which letter is next and the drops left) must keep working across restarts.

Right now JackpotLetterManager has a serialized field, m_coin_drops_between_letters, with a default of 50. It is used in two places. In init it is the fallback when no cooldown is saved under COOLDOWN_SAVE_KEY. After a letter prefab is spawned with Coin.spawn, Cooldown is reset to it and saved. When a letter is collected, the manager adds one slot machine spin, advances m_next_letter_index modulo JackpotSlotMachine.LETTERS.Length and saves the index, but it does not touch Cooldown. Every letter therefore waits the same number of drops, and only someone editing the scene or prefab can change that number.

I'm replacing the field with a static readonly table of ABVariableInt, one entry per letter: ABVariables.JACKPOT_LETTER_J_SPAWN_COOLDOWN through JACKPOT_LETTER_T_SPAWN_COOLDOWN. The table is indexed by m_next_letter_index. The order must match the letters of "JACKPOT" exactly, because the index is taken modulo LETTERS.Length and used directly against the table. If LETTERS ever changes length, this table has to change with it. I read .Value each time the cooldown is reset rather than caching it at init, so a variant assignment that arrives later applies from the next reset on. I considered keeping a serialized array next to the A/B values as a fallback. That would leave two sources of truth, and the slot machine's desired average win is moving to A/B in the same way, so I'm dropping the inspector value entirely.

Which letter's value applies matters. In init, the fallback uses the cooldown of the saved next letter. In the spawn path, m_next_letter_index still points at the letter that just went onto the board, so the reset there uses that letter's value. The collect path then advances the index, so it must also reset Cooldown to the new next letter's value and save it. Otherwise the count that follows would be the previous letter's number rather than the next letter's own. Resetting in both places also means a letter the player never collects keeps its own cooldown.

For existing players, a cooldown that is already saved is kept as it is; only the fallback changes. Those players finish their current wait on the old count and switch to the per-letter values after the next reset. The same goes for anyone whose variant changes mid-wait. That seems acceptable and avoids rewriting saves. The class summary should now describe the wait as the next letter's A/B cooldown rather than a fixed number of coins. Any scene or prefab that sets m_coin_drops_between_letters will just drop the serialized value, which Unity tolerates, but it is probably worth a look.

A test should set distinct A/B values for at least the first two letters. It should drop coins and check that the first letter appears after exactly J's count and not before. It should collect that letter and check that the second appears after exactly A's count, and that one spin was granted. It should also restart from saved data mid-wait and check that the remaining drops and the next letter carry over.